Messages for a device are being routed to the wrong panel. Each incoming key is matched against the three device labels by plain substring, so a short key like "12" matches a label showing "112" or "120". Whichever panel is checked first then takes a message meant for another device. A key should only match a label where it appears as a whole number, not as part of a longer number.

Right now the handler checks `labeldeviceNo1`, then `labeldeviceNo2`, then `labeldeviceNo3` with `Text.Contains(testip)`. The first label that contains the key gets the message, and the others are skipped. Because `Contains` is a plain substring test, a key that is a digit-run prefix, suffix or infix of another device's code matches too early. Its row updates then land in `dtGridView1` (or 2) instead of the correct grid. The order of the checks makes this worse, since panel 1 wins every such tie. What I need is a digit-boundary match: the key must be found in the label with no digit directly before it and no digit directly after it.

I'll add a small static helper that walks every ordinal occurrence of the key in the label text, not just the first. The first hit may be embedded in a longer number while a later one stands alone. For each hit I check the character before and the character after with `char.IsDigit`, and I treat the start and end of the string as boundaries. I'm not splitting the label into tokens, because I don't want to assume how the label text is laid out. Checking only the neighbouring digits leaves any surrounding text or separators free. All three branches call the helper, so the first-match-wins order stays the same.

Tests should pin down these cases: a key equal to the whole label, a key embedded in a longer number (rejected), a key whose first occurrence is embedded but a later one stands alone (accepted), and a key at the very start or end of the label.